The code that encrypts pulse definition files and the parser that reads them each build the file key on their own, from the same password constant. If one copy changes and the other does not, files written here can no longer be read back. Both sides should share a single definition of the key.

Today EncryptFile takes Constants.pulseDefPassword, brings it to a fixed length, encodes it with UnicodeEncoding, and uses the bytes as the RijndaelManaged key. The pulse definition parser does the same steps inline before decrypting. The two blocks match now, but nothing keeps them in step. I want one internal static helper, PulseDefParser.Key(), with EncryptFile calling it. The parser is the natural owner because it defines how these files are read. Moving the logic into Utils.Constants would work too, but it would put encoding details into a class that only holds values. The helper stays internal, so it does not become public API.

Once this file no longer uses UnicodeEncoding, the System.Text import can go. I still need to check that nothing else in the file uses that namespace. The cipher setup stays as it is, including PaddingMode.Zeros. A test should check that a file produced by EncryptFile still parses through PulseDefParser. It should also check that Key() returns the same bytes the old inline code produced, including for passwords longer and shorter than the target length.